The transaction step type strings such as "transactionStep_changeWindow" and "transactionStep_check" are typed out by hand in several places. They appear in the tree view's image list and in the step factory's type dispatch. If any one copy is misspelled or renamed, icons quietly stop matching, or loaded steps are not recognized. These keys should be defined once and used everywhere, so the view and the model always agree. While touching this view, drop small leftovers such as an unused local in the drag handler and a redundant cast when selecting the root node.

At the moment the tree view builds its ImageList by adding each step icon under a hand-written string key. The keys are "transactionStep_changeWindow", "transactionStep_check", "transactionStep_closeWindow" and the rest through "transactionStep_manualPause". The resource lookup for each icon uses the insert button's image name. Tree nodes probably choose their icon by the step's type key. That means these strings have to match exactly the strings the factory's CreateStepByType compares against, and probably the type tag that gets written to and read from saved transaction files. Nothing ties the two copies together today, so a typo in either place fails without any error. For an image key, that just means a missing icon.

The fix is to give the type keys one home, in a TransactionStepKeys holder with constants such as CHANGE_WINDOW_TYPE, CHECK_TYPE and MANUAL_PAUSE_TYPE. Both the image list and the factory then refer to those constants. I prefer constants to deriving keys from the button resource names. The resource names ("insertWaitForButton.Image", "insertManualPauseButton.Image") follow their own naming scheme and are not a stable identifier. I also prefer them to an enum, because the values are persisted as text and compared as strings, so keeping them as strings avoids any conversion layer. The constant values must stay byte-for-byte identical to the current literals. Otherwise existing saved files and the load path stop resolving step types.

The factory also handles "transactionStep_popupHandler". The image list has no entry for that key, so I add POPUP_HANDLER_TYPE to the holder but do not invent an icon for it here. That gap stays as it is. In the factory I can also drop the explicit new long?(id) wrappers, since implicit conversion covers them. In the loader, the local named rhinoId really holds the type key, so I rename it to typeKey to match what it carries.

In this view there are two small cleanups. The drag-over handler casts sender to a TreeView local it never uses, so that line goes. When a non-transaction node is selected, the code casts the result of getRootNode to TreeNode before assigning it to SelectedNode. That cast is probably redundant given what getRootNode returns, and I should confirm the return type before removing it. Neither cleanup changes behavior: the effect is still Move only when _allowModification is set.

A test should check that every step type the factory can create has a matching key in the image list, except the popup handler, which has no icon. It should also check that each constant's string value equals the old literal, so that previously saved transaction documents still load through CreateStepByType. A round-trip of a saved step through the loader would cover the persisted path. I should also search the rest of the project for leftover "transactionStep_" literals outside the property-text lookups.